In the HTML export, a perfectly horizontal or perfectly vertical line control never appears in the browser. Each line becomes an svg element sized to the line's bounding box. For such a line, one side of that box has zero length, so the svg gets a width or height of 0, and browsers draw nothing inside a zero-sized svg. Diagonal lines show up fine. Horizontal and vertical rules are common in report layouts, so they should render visibly, with their ends exactly where the report engine put them. A test should cover this.

The line writer adds the section origin to the control's X1, Y1, X2 and Y2. It then builds a RectangleF from the min and max of those coordinates and writes an svg of class drLine. That svg takes its position and size from Box(box), has overflow:visible, and carries width and height attributes of box.Width and box.Height times 96. Inside it goes a line element whose endpoints are offsets from box.X and box.Y, in pixels. When Y1 equals Y2, box.Height is zero, so both the style height and the height attribute are zero. The same happens to the width of a vertical line. overflow:visible does not help here, because a browser skips drawing an svg with no area at all.

The fix I want is to give the box a minimum of one pixel, 1/96 inch, in each direction once it has been built. I set the minimum on the box itself so that Box(box) and the width and height attributes both pick it up. The line endpoints are still measured from box.X and box.Y, which do not move, so the line stays in place. Its coordinates just end up at 0 on the side that was widened. One alternative is to pad the box by half the stroke weight on both sides. That would move the origin, shift every endpoint offset, and change the output for diagonal lines as well. A one-pixel floor leaves diagonal lines untouched and only touches the degenerate dimension. A zero-length line, where both points are the same, would get a one-pixel square, which is harmless.

The test builds a DataTable-backed report with a Detail section. The section holds one horizontal line from 24,12 to 216,12 and one vertical line from 240,4 to 240,44, each with weight 2. I generate the report and export it as an HTML fragment. The test should find exactly two drLine svgs. It should check that the width and height attributes and the width and height styles of each are at least 1px. It should also rebuild each endpoint by adding the svg's left or top style to the line's x or y attribute, then compare the results, ordered by x1, with the original coordinates. Parsing has to use the invariant culture and strip the "px" suffix. That needs System.Data and System.Globalization in the test file.